The store test checks the IAP packages against hardcoded dollar strings. Those strings really come from the billing inventory, so the test breaks whenever the inventory's prices or formatting differ. It should instead check which packages appear and in what order, and that each one shows the price the inventory reports for its SKU.

Right now the test opens the store and compares each package's `_dollarPrice.text` against a fixed list running from "$2.99" to "$99.99". That assertion mixes two different claims. One is that the store lists the tuning's packages, without the cheapest, cheapest first. The other is that each package's label comes from the billing inventory. Baking literal prices into the test ties it to whatever the inventory stub happens to return, and it never shows that the labels actually come from the inventory.

I'll split it in two. The first assertion compares the `sku` values of the packages' `_data` against the expected ordered list, from coin2_99 to coin99_99. The second checks that every package's text equals `IAPManager.instance._skuPrices` for that package's SKU. That catches a missing package, a wrong order, and a price that was hardcoded or computed locally rather than read from the inventory. If a SKU is missing from `_skuPrices`, the dictionary lookup throws, and that failure is worth having. The timeout checks that follow stay as they are.